Scripts that touch Backbone data from a thread other than the connection's dispatcher thread do not work reliably on every dispatcher we run on, including Mono's. Calls such as adding or releasing references, fetching items or folders, and cancelling a data request are marshalled onto the dispatcher through a call form that not every dispatcher handles the same way. As a result, a script that reads one item and writes another may never complete, or may fail. These marshalled calls should run correctly wherever the dispatcher comes from, so that a script's writes reach other clients.

Each public entry point here (AddReference, ReleaseReference, GetItems, GetFolders, CancelDataRequest) checks `_connection.Dispatcher.CheckAccess()`. When called off the dispatcher thread, it re-posts itself through `BeginInvoke(delegate, DispatcherPriority.Normal, new object[]{...})` and returns. That is the delegate-first overload, with the arguments packed into an explicit array. On WPF this unpacks into the delegate's parameters. Other dispatcher implementations probably either lack this overload or bind the array differently. If so, the queued call never runs with the right arguments, and the work a script is waiting on never happens.

The fix is to switch every one of these calls to the priority-first form, `BeginInvoke(DispatcherPriority.Normal, delegate, arg, ...)`, and pass the arguments directly instead of wrapping them in an `object[]`. The rest of the code already uses that shape: the action processors call `BeginInvoke(DispatcherPriority.Normal, action)`, so it is the form we already depend on. I am not adding a custom marshalling helper, because keeping to one overload across the codebase is simpler. The sibling file with StartApplicationListMonitor, GetApplicationsByLocators, GetApplications and its own CancelDataRequest needs the same switch. In the action-processor setup, `operation.Wait` also needs replacing with a wait on the operation's Completed and Aborted events, because those events are raised by every dispatcher.

On argument binding: CancelDataRequest has a single `Guid`. It goes through as the lone `arg` and is boxed, which is fine. GetItems and GetFolders pass `string[] locators` first. It binds to the single `arg` parameter rather than being expanded as the params array, so the locators still reach the delegate intact. The two-enumerable methods bind their first argument to `arg` and the second into `args`. These calls stay fire-and-forget: the existing comment already warns callers that the reference is not added by the time AddReference returns, and that remains true.

A test should run a real script end to end against a data server fixture. The script fetches two items through `Application.GetMoxieItems` and updates the second from the first's value plus `Context.ChangedItem`. The test then asserts that no RunFailed errors occurred. Finally, a separate connection should wait until the target item changes and check that it reads "HELLO from ||Data|Source". That exercises the marshalled item fetch and the dispatched update together.